In ImpLordController.CastSpellOnChosenPlace, the loop variable over the overlap results is a Collider2D named gameObject, held in an array also called gameObjects. That name hides the inherited gameObject property and forces awkward "gameObject.gameObject" chains. Rename these locals to describe what they hold, and keep the spell's behaviour exactly the same. The same cleanup should go to similar spell and UI scripts.

Right now CastSpellOnChosenPlace stores the result of Physics2D.OverlapCircleAll in a Collider2D array named gameObjects. It then loops over it with a variable named gameObject. Inside a MonoBehaviour that local hides the component's own gameObject property, so reading the code is error-prone. "gameObject.gameObject.name" looks like a typo. A later edit that means the controller's own object would quietly get the collider instead. The logic itself is sound: find the first collider named exactly "SummonImp(Clone)", turn it into a lord at spellLevel, move placeToCastSpell to its x and y, parent to its fourth child, and stop. I keep all of that. I only rename to collidersInRange and colliderInRange, so the collider's gameObject access reads naturally. I use collidersInRange for the other overlap scans' arrays too, so they stay consistent.

Nothing should change at runtime. The layer mask, the exact-name check, the GetChild(3) assumption and the break after the first match all stay as they are. A test should cast on a spot with two imps in range. It should check that only the first imp found is upgraded and that the spell object ends up parented under that imp's fourth child. The same test should pass before and after the rename.